PlayMaker's built-in Sleep action has no test showing that it stops the owner's body. FSMs that rely on Sleep to bring a falling or sliding object to rest could then leave it moving. I want a test proving that one frame after a Sleep state runs, the owner's Rigidbody velocity is zero.

The suite already drives PlayMaker FSMs and the engine through the console's "frames" command. No test checks that the stock HutongGames.PlayMaker.Actions.Sleep action, aimed at the owner through an FsmOwnerDefault, actually puts the Rigidbody to sleep in our runtime. The action probably only calls Sleep on the body. Whether that zeroes the velocity depends on how our Rigidbody handles sleeping, so that part still needs a look. If the body isn't stopped, I'll have to fix the runtime so a sleeping body has its velocity cleared.

I'll write the test as a plain scenario. Create a bare GameObject with a Rigidbody and give it a nonzero downward velocity of -3 on y. Add a PlayMakerFSM whose only state holds Sleep on the owner, then run one frame through m_console. Asserting velocity equals Vector3.zero pins the outcome: the body is stopped, not just flagged asleep while still carrying speed. One frame is enough because a lone state should enter and run its action right away.